Importing web orders as sales receipts does not remember which orders it has already brought in. Each import asks the web service for orders without the ID of the last imported one, so running the import again can create duplicate sales receipts for orders already in the company file. Each web order should be imported exactly once: a later import should bring in only orders newer than the last one imported successfully. A failed or aborted import should not advance that marker.

The invoice processor adds one SalesReceiptAdd per web order and can set reader.Abort when a line cannot be resolved. The stored invoiceLastID setting is probably what feeds the last-ID argument of GetOrders. But nothing updates it after a successful import. So the next import asks for everything again, and the same orders come back as new receipts. I want to record the ID of each order as its receipt request is built, keep it in a temporary tempLastID, and copy it into invoiceLastID only when the batch finishes without reader.Abort. Updating the setting per order would be simpler, but then an aborted batch would still advance the marker past orders that never reached the company file.

The main-form test covers this end to end. Two orders, 501 and 502, go in the orders file. Import runs twice. The service should see GetOrders first with an empty ID and then with 502, and two receipts should exist, not four. Then I append order 503 and import once more. That should make exactly three receipts and leave invoiceLastID at "503". To check the ID argument, the call log has to keep the full GetOrders text and not be cut at the colon.

In the import tests I also want to check the setting itself. A run that only gives warnings should still store "1". A run aborted by an unknown ListID should leave the stored value at "0", not the ID of the order that failed. Where the setting gets saved and read back for GetOrders still needs a look.